Some local names in the farming code say the wrong thing. The crop looked up for a seed is called `plants`, and other names mislead in the same way. Readers misread what each value holds, so the names should describe their contents. Behaviour must not change.

In the tier-switch pick in Picks, the result of `world.Catalog.CropOf(seed)` goes into a local called `plants`. The code then reads `plants.PlantId` off it. The plural name suggests a collection, but the value is one crop entry or null. I'll rename it to `crop` and use that name in the null check and in the `FertilizerOrder` call. The fertilizer choice stays a raw stock check through `world.Own(id) > 0`, with nothing reserved, and `TierSwitch` is built from the same arguments. The other names in this cleanup are fixed by the same rule, so this file gets the same treatment.

This is a rename only, so there is no edge case to weigh. A null crop still gives zero fertilizer. I won't reach for the `fert` name or restructure the expression, because that would widen the change. Existing tests around tier switching should pass as they are. I'd probably add no new test, beyond confirming that a seed with no crop still yields fertilizer id zero.